When the help window opens, keyboard focus lands in the read-only help text box instead of on the OK button. Pressing Enter or Space does not close the window, so keyboard users must tab over first. The OK button should receive focus first.

In the designer setup for this help window, the read-only multiline HelpText box has TabIndex 0 and the OK button has TabIndex 1. WinForms gives initial focus to the lowest tab index that can take focus. A read-only TextBox can still take focus, so HelpText gets it. That puts a caret in text the user cannot edit, and the expected keyboard dismissal goes nowhere. The fix is to swap the two values so that OK is 0 and HelpText is 1. Tab still moves between the two controls, just in the reverse order.

I could instead set TabStop false on HelpText. But then keyboard users could not focus the box to scroll its vertical scrollbar with the arrow keys, so keeping it reachable is better. Whether Enter closes the window also depends on AcceptButton or DialogResult being set elsewhere, which I still need to check. A test should assert that OK is the active control when the form is shown.